The routine that reads the grid coordinates and writes the drawing script is hard to read. Its loop counters are named i1 through i11, so nothing tells you which loop runs over rows and which over columns. It also has casts and an import that add clutter without doing anything useful. I want this code tidied so a maintainer can follow how the grid, the diagonals and the locale settings are produced. The generated script, the console message and the config entries must stay exactly the same.

The method reads XCount x values and YCount y values. It multiplies both arrays by 1000.0, derives centre lines, and then writes a script: vertical and horizontal grid polylines, then diagonals per cell. Columns 1 to 58 get lower-left to upper-right diagonals, and columns 59 up to XCount−1 get the mirrored diagonal. Every loop except the first read loop has its own numbered counter (i1, i2, i6, i8/i9, i10/i11 and so on). The numbers carry no meaning, so in the nested diagonal loops it takes effort to see that i8 and i10 index y rows and i9 and i11 index x columns.

My plan is to use `i` for every single-level loop and for the row index of the nested loops, and `k` for the column index. The sibling for-loops each declare their counter inside their own statement, and the first read loop already uses `long i`. Reusing `i` across sequential loops is therefore legal in C# and cannot shadow anything. In the nested loops the outer `i` and inner `k` are distinct, so there is no clash. I considered more descriptive names such as row and col. But the surrounding comments and index expressions like `x.NullBasedArray[k + 1 - 1]` read fine with short names, and keeping the index arithmetic untouched makes it easy to confirm that behaviour does not change. I leave the odd `+ 1 - 1` forms as they are for the same reason.

The initialisation block casts `PABCSystem.PABCSystem.__CONFIG__` to `Dictionary<string, object>` before calling `Add("locale", "ru")` and `Add("full_locale", "ru-RU")`. That cast is the only reason for the `System.Collections.Generic` import. If `__CONFIG__` is already declared as that dictionary type, the cast is redundant and the import can go with it. I still need to check the declared type of `__CONFIG__` in the runtime. If it were typed as `object` or as an interface without a matching `Add`, dropping the cast would not compile. If the dictionary were typed differently, the call could also bind to a different method. The file's other code also needs a look for any remaining use of `Dictionary`, `List` or similar before the import is removed.

The final console message is written through `Writeln((object) "   The program has finished working")`. Without the cast, overload resolution may pick a `string` overload or a `params object[]` overload instead of the `object` one, depending on what the runtime provides. I expect every one of these to print the same text with the same line ending. Still, I want to confirm that the chosen overload writes to the console and not to a file, and that it formats a plain string identically.

Edge cases stay as they are. When XCount is below 60 the second diagonal loop does not run. The first diagonal loop always indexes up to `x[58]` (index 58, via k=58), so it still assumes at least 59 x values. The grid lines still use `y[0]`/`y[YCount-1]` and `x[0]`/`x[XCount-1]` as the span endpoints. The scaling still happens after reading and before the centre-line calculation. I am deliberately not fixing any of these bounds here, so the output stays identical.

A test should capture the complete output script for a representative input before and after the change, with XCount of at least 60 so both diagonal loops run, and compare it byte for byte. It should also check the console message and that both locale entries end up in the config.